The info window has three problems. Item dates can show the wrong hour: a content item's date, stored as seconds since 1970, should display as the correct local time, including on dates under a different daylight-saving offset than January 1970. Opening the location info for an item can crash when there are no info text widgets yet; the location should still appear. And paging through long description text scrolls by the wrong amount on the last step, overshooting or falling short. Scrolling down to the end and back up should land exactly on the text's edges.

Today the date is built by taking a `DateTime` for 1 January 1970, calling `ToLocalTime()` on it, and then adding `item.Date` seconds. That applies the zone offset that was in force in January 1970, not the one on the item's own date. So items from a summer-time period, or from after a zone rule change, come out an hour or more off. The fix is to build the epoch explicitly with `DateTimeKind.Utc`, add the seconds, and only then convert to local time. The conversion then picks up the offset for the real instant, and `GetDateText` still gets a local value, so its formatting needs no change. A test should check a timestamp in a daylight-saving period against the expected local wall-clock time, as well as a plain value like 86400.

In the location info routine, the code loops over `inforTextWdg.Length` without checking for null. When no widgets exist it throws. Rather than skipping the location, I create a single `LocationInfor` label with `SetItemInfor`, using the standard info width, height and X position at `tempPosY`, and return early. The multi-widget width and position logic only makes sense when there are widgets to measure. I still need to check whether callers expect anything else to be set up on that path.

For scrolling, the final-step height uses a literal 350 in two differently written formulas that give the same step. Scrolling up from the last page uses `contentRealHeight - scrollHeightPerTime * currentPage + 350`. Scrolling down into the last page uses `contentRealHeight - scrollHeightPerTime * (currentPage + 1) + 350`. Neither accounts for the visible box height. The final offset should be `contentRealHeight - contentContainerHeight`. Going down from page `maxPage - 2`, the current offset is `scrollHeightPerTime * currentPage`, so the last step is the difference between the two. Going up from page `maxPage - 1`, the previous offset is `scrollHeightPerTime * (currentPage - 1)`, so that step is the same distance reversed.

Using `contentContainerHeight` instead of 350 also keeps the step right if the box size changes. A test should scroll to the bottom, check that the text's end aligns with the box's bottom edge, then scroll back up and check that it returns to offset zero. Content that fits in one or two pages deserves a look, because these final-step conditions sit at those edges.